The player dock screen never shows the dock's players. When the server answers a dock request, the window stays empty. The page count also ignores that answer, and the action buttons show even when the page has no player. Paging runs backwards as well: page up moves forward a page. The dock should list the players from the latest dock answer, page through them correctly, refresh the window's page display, and show the action buttons only when the current page has a player.

Right now ShowPlayerWarship only clamps _mPageIndex against a page count built from _mPlayerList, using PLAYERS_PER_PAGE. Nothing in this status fills that list from the server's Player_Dock_Res, and it never tells GUIPlayerDock to redraw. So the window shows nothing, and the buttons are never hidden. FlipPage(bool forward) steps +1 for true, but the caller passes true for the page-up button, which is the one hidden on the first page. That is why the direction is reversed. I'll rename the parameter to up and make it go back a page.

The network layer probably stores the answer before its handler calls here, so I can read it with GameDataManager.GetServerData<sg.Player_Dock_Res>(). I shouldn't rebuild the list on every page flip, because each rebuild creates new DockPlayer objects. Instead I'll keep a reference to the last answer I loaded and rebuild only when a different object arrives. I compare with ReferenceEquals, since a fresh answer is a new object even if its contents match. Release clears that reference, so a later session reloads the list. If no answer exists yet, the current list stays as it is. After clamping, I look up the GUIPlayerDock window. If it is open, I call RefreshPage with the index and count, and I activate ButtonsParent only when GetCurrSelectedPlayer() returns a player. An empty dock still counts as one page.

Tests should cover these points. A dock answer with more players than fit on one page gives the right page count and page contents. Page up on the first page stays on page zero. Page down moves forward. A new answer replaces the old list. An empty answer hides the action buttons.